Two RAS entry option flags in the Ppp module's constants are misspelled as RASEOerminalBeforeDial and RASEOerminalAfterDial, so they don't follow the RASEO_ naming used by their neighbours. Anyone searching for the documented Terminal before/after dial options can't find them. They should be spelled correctly so the constant table is readable and searchable.

The option constants in this class all follow the RASEO_Name pattern, for example RASEO_DisableLcpExtensions and RASEO_ModemLights. The two flags for bit values 0x00000040 and 0x00000080 have lost the underscore and the "T", which leaves RASEOerminalBeforeDial and RASEOerminalAfterDial. The values are correct. Only the identifiers are wrong, so I rename them to RASEO_TerminalBeforeDial and RASEO_TerminalAfterDial and leave the values and the "RPBF - used" comments as they are. I'm not adding aliases under the old names, because keeping a misspelling alive defeats the point. This fits the other naming cleanup I'm doing in the module, such as EnableSuffix and DisableSuffix for the event name parts.

The comments say both flags are used, so I need to search the project for every reference to the old names and update them, or the build breaks. If any code outside this module uses these public constants, it also needs a look. Behaviour doesn't change, so a test only needs to confirm that the renamed constants still equal 0x40 and 0x80.